The summary table after a structured run labels every EMG column "Trigno Avanti", so two columns from the same sensor model cannot be told apart. Each column header should name its own channel, such as "rFDS EMG" and "rFCR EMG", so users can read peaks per muscle.

Today the summary table's header row reads "Trial", "Trigno Avanti", "Trigno Avanti", "Grip(kg)". The header is probably built from the sensor's model name rather than the channel. Any run with two channels on the same model yields identical, useless headers. The fix belongs in the app code that builds the header. It should take each column's channel label, not the sensor type. In this test I only update the expected header to "rFDS EMG" and "rFCR EMG". The unnormalised screen elsewhere should likewise show the channel name ("EMG 1") instead of the model.

I also widen Read from private to internal. The dynamometer-drop test in another class needs to open the single recording and check the force column: the last channel is named "Evrorex Dynamometer:Force", holds readings, and ends at zero. Sharing this parser keeps one copy of the recording format. The trial loop still compares each trial's recording against the table, so the check still holds both in step.